When a data logging run starts, subscribers to DataLogged get only the file path as a bare string. To show or act on the new log file, each of them has to rebuild file details itself. Subscribers should get the log file as a file object.

Today DataLoggingService raises DataLogged with the path string once it has opened a StreamWriter on that path in append mode with AutoFlush. The summary comment says the event "gives the path of each file logging starts on." A handler that wants the file name, its directory, or whether it already existed has to parse the string or wrap it itself. I'll change the event type to EventHandler<FileInfo> and raise it with new FileInfo(path). I'll also reword the summary so it says the event gives the file and not its path.

FileInfo takes a snapshot when its properties are first read, and the writer appends, so Length can be stale or show earlier content. Handlers should call Refresh if they need current values. Every subscriber to DataLogged, probably view models or UI code, needs its handler signature updated to take FileInfo. The System.IO import is already there. A test should start logging and assert that the event argument's FullName matches the chosen path.